The interface's two CollectAddRemoveItems overloads label the tuple they return as remove items first and add items second. The method name and the rest of the code treat add first. Callers reading the items by name can pick up the wrong collection. The labels should match the real order.

Both CollectAddRemoveItems overloads, the one taking softwares with a hardware version and the one taking hardware/software pairs, return a pair of ICollection<XElement>. The interface names the elements (removeItems, addItems). Both elements have the same type, so the compiler cannot catch a mix-up. A caller who writes result.removeItems gets whatever sits in the first slot. The method name, and the new IConfigurationParser's Tuple-based CollectAddRemoveItems, both suggest add comes first. The implementations probably build the tuple that way too, so the interface labels are backwards.

I rename the elements to (addItems, removeItems) and leave the element order alone. Flipping the order instead would silently change what every positional caller and deconstruction receives. Implementations need a check that their tuple names match, since C# rejects names that differ from the interface. Call sites that use names or deconstruction also need a look. A test should confirm that addItems holds the spec's Add elements and removeItems holds the Remove elements.